The name-entry, message-backlog and purchase-menu code is cluttered with explicit int casts on values that C# already widens to int by itself: array indices, arithmetic and comparisons on the short fields, and a ushort passed to an int parameter. The casts do nothing, but they make already dense scroll-clamping and name-drawing logic harder to read and review, and they suggest conversions that aren't really there. I want these redundant casts gone throughout this file, and in the matching spots elsewhere, with behaviour left exactly as it is today.

The code in question indexes tables with fields of `app`, such as `name_str_tbl[(int)app.input_name[num11]]` and `app.scr_keep_msg[(int)app.scr_keep_msg_idx]`. It compares `name_input_btn_tbl` entries against `moji_idx` after casting to int. In the backlog scroll code it does its clamping arithmetic as `app.itemIdxSta + (int)app.itemIdx` against `(int)app.scr_keep_msg_idx * 32`. `kakin_sel_ctrl_init` passes `(int)pos` for a local `ushort pos`. In every one of these spots the cast only restates a conversion the language already performs.

The reason this is safe comes from the language rules. C# promotes short, ushort, sbyte and byte operands to int before any arithmetic or comparison. An array index of those types widens implicitly to int, and a ushort argument converts implicitly to an int parameter. Dropping the inner cast from `(short)((int)app.itemIdx)` leaves `(short)(app.itemIdx)`. The outer narrowing cast has to stay, because `itemIdxSta` receives a short, and `(short)(app.scr_keep_msg_idx * 32 - 544)` keeps its outer cast for the same reason. I'm removing widening casts only. Any cast that narrows a result into a short field stays.

The one real risk is a field declared wider than I assume. If `scr_keep_msg_idx`, `itemIdx` or `input_name` were long or uint, removing the cast could change overload resolution or the type of a comparison, or the code could stop compiling as an index. Code elsewhere assigns `(short)` values into `itemIdxSta`, which suggests it is short, and `scr_keep_msg_idx` is decremented and used as an index, so it is probably a small integer too. Still, I need to confirm the declared types of `input_name`, `scr_keep_msg_idx`, `itemIdx`, `itemIdxSta` and the element type of `name_input_btn_tbl` before trusting this. The `draw_item_bar_analog` call also needs a check, because its argument type must still accept `app.itemIdxSta + app.itemIdx` without a cast.

I'm not bundling any other cleanup with this. The code also has magic numbers like 544, 32 and 67, and names like `num11` and `num12`, and those are tempting to rename. Mixing that in would turn a purely mechanical, behaviour-neutral edit into one that needs real review. The same cast removal belongs in the sibling partial files of `gameSystem`. That covers `(long)app.joyTrg` and `(long)app.joyCnt` masks in the item menu, `(int)app.shop_mode` and `(int)app.shop_sel_flg` in the shop handler, and `(int)app.have_item_list[...]` in battle targeting. Doing them together keeps the style consistent across the class.

There are edge cases where promotion matters, so I'll reason about them directly. The clamp `app.itemIdxSta + app.itemIdx + 544 > app.scr_keep_msg_idx * 32` is still computed in int, so it can't overflow a short mid-expression any differently than before. The check `if (app.input_name[num11] != -1)` already relied on implicit promotion, so the index beside it behaves the same. `app.itemIdxSta += (short)(app.itemIdx)` still narrows the result through the compound assignment exactly as before.

Since the output should be identical, a test mainly pins down unchanged behaviour at the boundaries. For backlog scrolling, when `scr_keep_msg_idx` is at least 17, dragging past the bottom should clamp `itemIdxSta` to `scr_keep_msg_idx * 32 - 544` and zero `itemIdx`. Dragging above the top should reset both to 0. The down key at the exact bottom should wrap `itemIdxSta` to 0. For name entry, characters at index 67 and above should still take two slots. A clean build with no new warnings is the other half of the check.